The box test summaries in the growing tests begin with "Job 27" (one reads "Job 27, demo"). That job label means nothing to anyone reading the tests now and will only go further out of date. Each summary should describe just the behaviour its test checks, so the descriptions stay clear and lasting on their own.

In BoxTests, each doc comment opens with a work-item tag before the behaviour description. ABoxIsTakenWithItsInfoAndPutDown, SavedBoxesAreLoadedBack and TheDemoLocksCommoditiesAndTheLargeGrowbed all carry it, and the last reads "Job 27, demo:". The tag records where the work came from, not what the test pins down, and version history is a better home for that. So I strip the prefix and capitalise the sentence that follows. For the demo test I keep "Demo:" as a lead-in, because it says which game mode the locking applies to.

The test bodies, attributes and method names stay exactly as they are. Only the summary comments change, so nothing in behaviour or test results should move. Other test files in the same fixture family probably carry the same kind of job prefixes. I still need to search the project for "Job " in summaries and clean those up the same way, so the convention is consistent everywhere rather than in this one class.